In the repair-record handling of this base service, the component static info fetched by serial number sits in a variable called `ded`. The name is unclear and makes the null check and the work-order lookup hard to follow. It should get a descriptive name, with behavior left exactly as it is.

Right now the method calls `_afterLaminationService.GetstaticInfo(request.serial_nbr)` and stores the resulting `AssStaticInf` in a local named `ded`. If it is null, the request fails with the "未找到此组件信息" message. Otherwise `ded.workorder` later fills `schedule_nbr` on the record being built. Nothing about `ded` says it holds the component's static information. A reader has to trace it back to the call to know what `schedule_nbr` comes from. I'll rename it to `staticInfo` to match the getter and the "组件信息" comment above it.

This is purely a rename of a local variable. Its scope ends within this method, so the only places to update are the null check and the `schedule_nbr` assignment. The type, the service call, the error message and the other record fields stay as they are. No other files need to change. Behavior is unchanged, so a new test isn't needed. A quick check that a missing serial still returns the not-found result, and a found one still carries its workorder into `schedule_nbr`, confirms nothing slipped.